When fetching the push token fails, for example because the device is offline, the push token update stops and never reaches registration. The next UpdateToken call should retry cleanly and register with the new token, as it already does after a failed registration.

Today UpdateToken reads the stored SuscripcionId and then awaits _pushService.GetToken() outside any try block. Only the RegisterAsync call sits inside the try whose comment says errors are swallowed so that a later UpdateToken tries again. If GetToken throws, the exception escapes before the location lookup and registration even start. So the "keeps the previous SuscripcionId and retries" promise only holds for registration failures, not for token failures. The simplest fix is to move the GetToken call into that same try, next to RegisterAsync. A failed token then takes the same swallow-and-retry path, and I don't need a separate handler. I'll also reword the comment so it mentions token errors. GetPlatformId and the location lookup stay where they are.

A test should use a fake IPushService whose first GetToken throws and whose second call returns a token. It should call UpdateToken twice and check two things: GetToken was called twice, and the server saw a register request carrying the second token.